Several tests create users directly in the database with the password stored as the literal '1' and then sign in as them. Sign-in now expects stored passwords to be hashed, so these users can no longer sign in. The fixtures need to store passwords in the form sign-in expects, so the privilege tests exercise permissions again instead of failing at login.

This test inserts user 1004, 'opener', with role 1004. That role gets the page-4 privileges with priv_id below 4: it may view, add and edit opening balances but not delete them. The test then signs in with "1" on /pages/add_open_tr.aspx. The password column holds the plain '1'. Sign-in probably now checks the typed password with pgcrypto's crypt against a stored bcrypt hash, so a plain value never matches. The test would then fail at sign-in and never reach the check on deleting its own transaction.

I'll store crypt('1', gen_salt('bf')) in the same SQL instead of hard-coding a precomputed hash. That keeps the fixture readable, and it works only if the pgcrypto extension is available in the test database, which still needs a look. Any other fixture that inserts users with plain passwords has the same problem: the seller 91, clerk13 and the user 'جديد' in company 14 all need the same change. The sign-in calls still pass "1", so a passing sign-in pins down that the hash round-trips.